Calling GetMItem on an MbSimpleMeshCreator gives back a wrapper that owns the native item. When that wrapper is released, it frees an item that still belongs to the creator. GetMItem should behave like the base-part getters: it should return a non-owning wrapper linked to the creator, so that releasing it leaves the native item alone.

At the moment GetMItem passes true as the owner argument to MbRefItem.CreateByNative, along with `this` as the link. The doc comment even calls this out as different from the base-part getters. The wrapper is therefore tied to the creator's lifetime and also believes it owns the native item. Releasing it, or letting it be finalized, frees memory the creator still refers to. That probably leads to a double release or a dangling pointer when the creator is later disposed. I am changing the flag to false and rewriting the comment to say the wrapper is non-owning and linked, the same as the base-part getters.

I could drop the link and keep ownership instead, but the item clearly lives inside the creator, so linking without owning is the right model. Other generated getters that pass true should get a look for the same mistake. A test should call GetMItem, release the wrapper, and check that the creator can still use the item and then dispose cleanly.